In the main window's code, the name `mine` means two different things. The static game state is `mine`, a MineSweeper object that holds `Block`. Every place that opens a new window also declares a local MainWindow called `mine`. In the saved-game resume path, the local hides the static field, so the code has to reach the grid as `MainWindow.mine.Block`. That makes these spots hard to read and easy to get wrong. Each name should mean one thing, with `mine` kept for the game state. The other windows should follow the same pattern. Behaviour must not change.

Right now every handler that starts a new game builds a window with `MainWindow mine = new MainWindow(...)` and then calls `Show()` on it. This happens in the resume setup, the new-game menu item and a key handler in this file. The same pattern appears in Option's three difficulty buttons, in the Lost window's handlers and in another small window. Inside MainWindow, `mine` is also the static MineSweeper that owns `Block`. Because of that, the resume code has to call `akharinGame.Loading(btn, MainWindow.mine.Block, ...)` to get past the local. A reader who sees `mine` there cannot tell at a glance whether it means the window or the board model.

I'll rename the window locals to `board`, keeping them uniform across all files, including those where nothing is shadowed. That way the pattern reads the same everywhere. Once the local no longer hides the field, the resume call can use plain `mine.Block`. I'm not renaming the static field instead: it is used far more widely, for example `mine.Block[i, j].Number`, and other classes may reach it through `MainWindow`. Renaming the few locals is the smaller and safer edit.

One snag is the chord-click branch. It already has `MineSweeper board = mine;`, which snapshots the model before `openBox(i, j)`. It then compares `mine != board` to detect that the Lost dialog built a new game, and sets `endCheck = true`. That local lives in a different method, so it would not clash. Still, having `board` mean a window in one place and a model snapshot in another recreates the same confusion. I'll rename it to `before`, which also says what it holds: the game as it was before opening.

Nothing should behave differently. The window is still constructed before `Loading`, as the comment there requires. Loading still writes into the same static grid. The replaced-game check still compares against the pre-open reference. A test should resume a saved game and confirm that the cells, flag count and timer are restored as before. It should also chord onto a mine and confirm that the remaining openings stop and the fresh board stays playable.